The playback and recording tests cover only a fresh recording and quick play. Several author workflows have no tests. One is dictating on an existing dictation: appending at its end, overwriting at its start, a suspend that is refused, closing without finishing, and the transcription player, which must not record. Others are the recorder's editing commands, the finish destinations offered to the user, and renaming a finished dictation from its properties. These paths change real files, so regressions can destroy audio or misname dictations. Each needs a test that pins its expected behaviour.

The test class has one playback test, QuickPlayRunsToTheEndAndCloses. It creates a dictation inline: it calls createNewDictationFile with PCM16Bit16kHzMono, opens the file for recording, toggles record, sleeps, then calls prSuspend. Every new scenario needs a short real dictation first, so copying those six lines into each test would soon drift. I will pull them into a small private method that takes a name and a duration and returns the path. The existing test will use it too. This keeps the recorder's own path, which is what W7 checks, as the single way test audio is made.

For W8 I open the existing file in the recorder with its property object. I go to the end and record about 300 ms, then stop. Next I go to the beginning, switch to overwrite and record about 200 ms. To test a refused suspend, I subscribe to SuspendClicked with a handler that sets Cancel while a flag is true. I assert the file stays open, then clear the flag and suspend again. The handler is removed in a finally block so it cannot leak into other tests. The overwrite should not extend the file, so the length check is a range, length + 300 to length + 700. A sleep-based duration cannot be exact. Then I reopen, record, and call prCancel, and the length must equal what it was before. I also open with the recorder flag false and toggle record. The state must stay Stop, which shows the transcription player cannot record. Last, after an audio extract the workflow's DictFiles points at another file. The OrigXmlFileSpec property should follow OrigDictFileSpec with an ".xml" suffix. That relationship is cheap to pin down here.

For W9 I collect states from StateEvent. I mark a beginning, play about 400 ms, stop, and mark the end. Then I delete the marked selection. The new length should be the old length minus the marked position, within a few milliseconds. StopAfterDelete should also appear among the states. Undo must restore the exact length. Next I record a spoken instruction at the end and go back to the beginning. prGoToNextSpokenInstr should land on the old length. For speed, adjustSpeed(1000) followed by 300 ms of play should leave the position within 500 to 800. That only loosely pins the speed effect, and the timing calls for a wide band. The test finishes the file, and the final length should include the instruction.

Finish options go through DictationFinishHelper.GetAvailableFinishOptions. I compare its list of option ids against the expected sets. With everything available it returns four options, starting with SendLater and offline voice recognition. When the first flag is false, which is probably the author flag, only those two remain. When the relevant services are off it returns an empty list. When a choice is remembered, passed as the last argument, it also returns empty, so no dialog is shown. I am inferring what each boolean parameter means, so I should check the signature before I word the comments.

Renaming needs real user settings. I save a default SettingsBase to the system default settings path and initialize UserSettController. I give two dictations the author "Smith" and a custom "Ref" of "A/7". With the rule off, renameByDictProps must report that nothing happened. With it on, I set the IDs "Author,Missing,Ref" and the separator "-". The missing property is skipped and the slash is stripped, so the file becomes Smith-A7.wav and its .xml moves with it. The second dictation then gets the numbered name Smith-A7_1.wav.

These tests need using directives for System.Linq, for the Constants namespace that holds SettingIDs and DictFinishOption, and for UICommon.UserSettings. No production code changes. Where a behaviour depends on timing, the assertions use bounds. Where it is deterministic, as with undo, cancel and file names, they use exact equality.